The canoe race handles poorly in three ways. Steering is hard to reason about: holding one paddle barely turns the boat, and holding the other for the same time does not bring it back to straight. A crash snaps the speed to the minimum only when it ends, instead of braking the boat while it happens. The banks stop the boat somewhere near the edge rather than exactly at it. Steering should be symmetric and noticeable, a crash should brake and straighten the boat, and the banks should clamp it precisely.

Right now the steering test only checks the sign of `rot`. After 0.3 s on `Izq` it must be positive, and after 0.6 s on `Der` it must be negative. The crash test only asks that `speed` equals `minSpeed` once `choque` clears. It also lets the leftmost position land anywhere from -5.2 to -4.8. Those loose bounds hide the feel problems. The turn rate is probably too low, or it differs between directions. The crash braking probably happens all at once on exit. The bank clamp is probably applied loosely or after the position has already moved. I need to look at how `PiraguaManager` integrates `rot` and applies the bank limit before I decide where to fix each one.

I want turning to change `rot` at a fixed rate in both directions, so equal time on opposite paddles cancels out. During a crash the speed should drop toward `minSpeed` and stay just above it. The boat should also straighten before controls return. The bank should hold x at exactly -5.2 without registering as a crash when the boat only drifts into it.

The tests should state this precisely. After 0.3 s on `Izq`, `rot` exceeds 15, and 0.3 s on `Der` brings it within ±0.1. A few paddle presses push `speed` past `minSpeed + 10`, which proves that braking really happens. While `choque` is true, `rot` is over 30 and speed sits between `minSpeed` and `minSpeed + 2.5`. After the crash, both controls are back and `|rot|` is under 2.5. A short left nudge followed by 5 s of running leaves x exactly at -5.2 with `choque` false. The test name should say that the crash brakes and straightens the boat, and the bank clamps it.